A new player's plunder lineup is seeded with all eight slots empty, so entering a plunder offers no orcs to summon. New saves should start with three level-1 orcs in the lineup: the corpse keeper, the priest and the slaughterer. That way plunder is playable from the first run.

Today the seeding loop writes "0" into every BattleLineUP key from 0 to 7, and "0" means an empty slot. Plunder_BattleManager.StageInfoSetup reads each slot as "orc,fame,level,grade", so a fresh player gets no summonable orcs. I'll seed the first three slots (i < 3) as orcs 5, 6 and 7 with fame 0, level 1 and grade 1, and keep "0" for the rest. Writing these defaults in the seed keeps one place for new-player state. Special-casing an empty lineup in the battle manager would be a second source of defaults. Seed probably only writes when the key is missing, so existing saves keep their lineups. It's worth confirming that.

The plunder tests currently supply their own lineup through Hired, with +3 fame and level 2 on one orc. I'll switch the summon tests to a plain past-tutorial player so they exercise the seeds. They should check summonLevel_Label0 reads 1, that no summonFame_Label0 appears since fame is 0, and that the three orcs still summon and fight.